Sound calls across the menu, device, character-select and gameplay scripts pass bare numbers such as 7 and 8 to `SoundProcess.SoundPlay` to say which sound file a clip is in. Nobody reading `ChooseProcess` can tell which file "7" or "8" means, or whether a given clip belongs to the general sound set or the menu set. This makes wrong-file mistakes easy and hard to spot. I want these two sound-file choices expressed by name at every call site. What plays, and from which file, must stay exactly as it is now.

Right now `ChooseProcess` calls `SoundProcess.SoundPlay` with a plain integer as its first argument and a clip name as its second. The level picker, the 1P and 2P fighter pickers and the place picker all play "MenuPlayerMove" from 7. So do the GoNext and GoBack confirm and back sounds, and the "MenuConform" played once a fighter is locked in. Only the start transition uses 8, for "MenuPlayerStart". The same two numbers show up the same way in `MenuChooseMode`, `DeviceProcess`, `MenuChooseButton`, `SettingProcess`, `PlayerData` and `ArrowData`. Nothing at the call site explains them. You only learn what 7 and 8 mean by reading how `SoundProcess` loads its files.

I'm going to give the two indices names: `ESoundFile.Sound` for 7 and `ESoundFile.Menu` for 8. At each call site I'll cast with `(int)`. I could change `SoundPlay` to take the enum directly, but the call sites themselves argue against it. `ChooseProcess` also calls `SoundPlay(1, NowPlayer1.Name + "-Show")` and `SoundPlay(3, NowPlayer2.Name + "-Show")`. Those look like per-player voice files, probably picked by player slot rather than by a fixed category. A strictly typed parameter would force those calls into the enum too, or need an overload. Keeping the `int` parameter and casting means `SoundProcess` is untouched and those per-player calls keep working as they do. A set of integer constants would also work, but an enum groups the files under one type and reads better at the call site.

The one hard rule is that the enum values match the old numbers exactly. `Sound` must be 7 and `Menu` must be 8. If either is off by one, every menu sound quietly plays from the wrong file or fails to find its clip. I'll set the values explicitly rather than rely on declaration order. I also have to map each call carefully. Clips like "MenuPlayerMove", "MenuBack" and "MenuConform" sound like menu clips, yet they live in file 7 here, so they get `Sound`. Going by the clip name instead of the current number would change behaviour. `PlayerData`'s "Warning" uses 8, so it gets `Menu` even though it fires during a fight. In `DeviceProcess`, "MenuConform" uses 8 and "MenuMove" uses 7, and those stay as they are.

The replacement has to cover every file that passes 7 or 8, not only `ChooseProcess`. That means `MenuChooseMode`, `DeviceProcess`, `MenuChooseButton`, `SettingProcess`, `PlayerData` and `ArrowData`. Otherwise the project ends up half named and half numeric. I still need to search the project for any other `SoundPlay(7` or `SoundPlay(8` calls, including spaced forms like `SoundPlay (7`, and for any place that indexes `SoundProcess`'s file list with those numbers directly. I'll leave the 1 and 3 voice calls as they are, since they are outside these two categories.

Behaviour should not change at all. Each call still passes the same integer and the same clip name. The `MainProcess.GameLevel`, `Game1P`, `Game2P` and `GamePlace` guards still decide whether the move sound plays. Timing, animation and scene loading around the calls are untouched. The formatting quirks in the Update block, with spaces before the parentheses, can stay as they are.

A test should pin `(int)ESoundFile.Sound == 7` and `(int)ESoundFile.Menu == 8`. That is the contract every call site now depends on. Beyond that, a manual pass through the menus is the practical check. That means changing and confirming a level, fighter and place in `ChooseProcess`, going back, starting a match, connecting a device and triggering the no-stamina warning. Each sound should be the same clip it was before.